While the automatic run is in progress, the other controls on the form can still be used, and they can change the image being iterated. The displayed frames can also be torn, and any failure in the run goes unnoticed. The run should be protected from interference, show consistent frames, and report any error.

Right now the auto button handler disables only buttonAuto before calling RunWorkerAsync. Every other control on the form stays live, so a click can modify im0, nx or ny while DoWork is iterating on them. ProgressChanged also reads im0 directly on the UI thread while the worker keeps writing to it. That means a redraw can show a half-updated array. When the run ends, RunWorkerCompleted just re-enables the button. An exception thrown in DoWork is silently dropped.

I'll disable every control in Controls before starting, and re-enable them all on completion. Doing the whole form is simpler than picking out the ones that touch the array. I'll pass a clone of im0 through ReportProgress's userState and draw that in ProgressChanged. Each frame is then a stable snapshot, and I avoid adding locking. Finally, completion will show e.Error in a MessageBox. A test should check that controls stay disabled during a run, come back afterwards even when DoWork throws, and that the error message appears.